When the store reports a bundle purchase again and we restore it, every trader and decoration in the bundle is granted again, even ones the player already owns. A re-grant of an owned trader probably pays out duplicate gems, so a restore hands out rewards. A restore should only return items the player lacks.

Today EarnUserStoreProductBundle skips the non-keepable contents when restore is true, but it still calls GainTraderById and GainDecorationById for every trader and decoration item. GainTraderById on a trader the player already has is not a no-op: it pays out GeneralConfig.TokenGachaDuplicateGem. So restoring a bundle whose trader is already owned adds gems each time the store repeats the purchase. Decorations likely have a similar problem. I'll make the restore path look up the user's record first, using GetUserTraderByTraderId and GetUserDecoration, and grant only when the record is missing or not owned (IsOwned for traders, Owned for decorations). The check belongs here rather than in GainTraderById, because a real duplicate from a normal purchase should still pay out.

When restore is false, nothing changes: items are granted as before, duplicates included. The doc comment needs rewording to match. A test should restore a bundle while its trader is owned and assert that gems stay the same. It should also restore after the trader is missing or unowned and assert that the trader is granted.